In the mall's jewelry filters, a tail shows up only under Body. It does not show under Item (Back), even though the bag's filters list tails under both. Players browsing the Back category in the mall miss tails. The mall filter should match the bag and list tails in both places.

When the mall builds m_DicFilter_Jewelry, it runs an if/else-if chain on each goods' cloth third type. The first branch tests several types, ending with Sp_RightHand, and adds the goods to the Body list. Since my fix sits inside that branch, Tail must be one of the types it tests. A later else-if tests Tail or Wing, and that branch is probably where items reach the Item list. Because the first matching branch wins, a tail is caught by the Body branch and never gets to the later one. That is why it appears only under Body.

I don't want to take Tail out of the first condition, because then it would vanish from Body. Reordering the branches has the same problem. Instead, inside the Body branch, I add the goods to the Item list as well when it is a tail. This keeps each goods in each list at most once. Wings and the other Body types are untouched. A test should check three things: a tail goods appears in both the Body and Item lists, a wing still lands where it did before, and a plain Body item does not appear under Item.